Several methods in the chart control use throwaway local names such as `f`, `obj`, `str`, `text3` and `num2`. This makes the font sizing logic and the HTML chart report export hard to read and review. Each name should say what the value holds: a font size, a chart object, the report's header row, an indicator cell, an indicator value. Behaviour must not change. The fonts, the measure font derived from `GraphFont`, and the generated report markup should all stay exactly as they are now. The public signature of `GetMeasureFontSize` keeps its type, and only its parameter name changes.

Today `GetMeasureFontSize` takes an int called `f`. For sizes up to 7 it returns that value minus 0.25. Sizes 8, 9 and 10 get fixed values of 7.75, 8.85 and 9.25. Anything larger comes back one point smaller. `UpdateFontHeight` reads `Properties.Settings.Default.GraphFont` into a float `f` and builds the text font from it. It then builds the measure font from `GetMeasureFontSize((int)f * 2)`. In `AddObject` the created chart object is called `obj`. The report writer collects the header row in `str` and writes each indicator cell through `text3` and `num2`. None of these names says what the value is, so a reader has to trace each one back to its source.

The fix is a pure rename. `f` becomes `fontSize` in both font methods, `obj` becomes `chartObject`, `str` becomes `headerRow`, `text3` becomes `cell` and `num2` becomes `value`. I keep each rename local. Renaming `GetMeasureFontSize`'s parameter changes no call sites, because it is still a positional int. It would only matter to a caller that uses a named argument `f:`, and that is worth a quick search. I'm not restructuring the header building into a StringBuilder or changing the report in any other way. That would mix a behaviour-neutral cleanup with a real edit and make review harder.

The one spot that is more than a rename is `UpdateFontHeight`. I want to drop the explicit `(float)` cast when assigning `GraphFont` to `fontSize`, since the variable is already declared float. That only compiles if the setting's type converts implicitly to float. It would for an int or a float, but not for a decimal or a double. I still need to check the setting's declared type before removing the cast. If it turns out to be decimal, the cast stays.

Precedence in `(int)fontSize * 2` has to stay as it is. The cast binds tighter than the multiplication, so the size is truncated first and then doubled. The comment above the call describes exactly that. A setting of 8.5, for example, gives 16 and not 17. I'm only changing the identifier inside the expression, with no added parentheses.

In the report loop, `value` is a fine local name inside a method body in C#. This is not a property setter, so there is no conflict. The cell stays empty when `GetVisibleValue` returns NaN. Otherwise it is still formatted by `FormatHelper.ToNumericString` with the symbol's decimal digits and 6. I need to confirm that `cell`, `value` and `headerRow` don't shadow any other locals in the same method, especially in the enclosing loops where `i`, `j`, `k` and `m` already live.

There is no new behaviour to test, so a test should pin down that nothing moved. For `GetMeasureFontSize`, check 7, 8, 9, 10 and 11 against 6.75, 7.75, 8.85, 9.25 and 10. For the measure font, check that a fractional `GraphFont` is truncated before doubling. For the report, a saved output from before the change should match byte for byte afterwards. That covers the header row, the colspan taken from `columnsCount`, and empty cells for NaN indicator values.